When the scope is toggled off while the zoom-in is still animating, the camera does not reliably return to a field of view of 60. The zoom can also step instead of moving smoothly. Zooming out should always leave a normal, unzoomed view.

With a value of 0, the zoom-out branch crossfades to "Zoom_Out", sets Camera.main.fieldOfView to 60 and clears zoom. It does nothing about a field-of-view tween that may still be running on this gameObject. The zoom-in probably drives the field of view through an iTween value tween that calls UpdateFieldOfView. If so, that tween keeps writing narrow values after the snap to 60 and overrides it. I will call iTween.Stop(gameObject) just before the snap, so the assignment of 60 is the last write. Resetting zoom alone would not help, because it does not halt the tween.

UpdateFieldOfView currently takes an int. Tweened values are floats, so an int parameter probably truncates them or does not match the callback at all. I will change the parameter to float. Callers passing ints still compile.

iTween.Stop stops every tween on this gameObject, not only the zoom, so I should check that nothing else tweens this object. The comment above the branch needs updating to match.

A test should toggle zoom out in the middle of the zoom-in and check the field of view stays at 60 on the following frames. It should also check that the zoom-in changes the field of view smoothly.